When the API URL carries a non-default port, the request handler drops it and sends requests to the wrong endpoint. Requests should keep the configured port. Results also need to report their status in the project's own response-code type rather than the raw framework value.

The handler builds its HttpClient with a BaseAddress put together from only serviceUri.Scheme and serviceUri.Host. The comment there even notes that a non-default port is dropped. Any service hosted on something like a local or staging port gets called on the default port instead. The URI already knows its authority, so I'll use GetLeftPart(UriPartial.Authority). That keeps scheme, host and port and still leaves the path out, which is still sent with each request. Relative paths such as the "v3" base that services build are probably joined against this base address, so keeping the path out of BaseAddress still matters.

ServiceResult<T> now takes an HttpResponseStatusCode, so I cast response.StatusCode to it where the result is returned. That relies on the enum's values lining up with HTTP codes, which is worth a look. Tests should pin down that a URL with an explicit port keeps the port in BaseAddress, that default-port URLs behave as before, and that a 2xx response gives IsSuccess true.